The B2BA amendment validation checks whether OriginalInvoiceDate and InvoiceDate fall inside the allowed window around the filing period. It does this by building day/month/year date strings from FilingPeriod (MMYYYY) and parsing them. On machines whose culture expects month/day/year or another order, those parses either throw or produce the wrong date. Invoices then get rejected, or wrongly accepted, depending on the regional settings. The checks should give the same result on every machine: the month-end upper bound and the 18-months-back lower bound must be right whatever the locale.

In the B2BA branch, the code builds two bounds for each of the two dates. The upper bound joins DateTime.DaysInMonth(year, month), a slash, the month substring, another slash and the year substring, and then calls DateTime.Parse on that string. The lower bound parses "01/" plus month plus year and then calls AddMonths(-18). The comments say FilingPeriod is MMYYYY and that "032024" should give 31/03/2024. That only holds when the current culture reads dates as day/month/year. Under a culture such as en-US, "31/03/2024" fails to parse and throws. "01/03/2024" parses as January 3rd, which moves the lower bound quietly. So the problem is that the result of DateTime.Parse depends on the culture.

I could pass an explicit format to ParseExact, or give Parse an invariant or en-GB culture. Both keep the round trip through a string for no reason. I already have the year and month as numbers, because DaysInMonth receives them through Convert.ToInt16. So I'll build the date directly with the DateTime(year, month, day) constructor. For the upper bound the day is DaysInMonth. For the lower bound the day is 1, followed by the same AddMonths(-18). This never touches culture, and it reads more plainly. I'll keep the comparison operators as they are, strict > for the upper bound and strict < for the lower bound, so that the boundary behaviour is unchanged.

A few edge cases. The upper bound is midnight at the start of the last day. If an invoice date carries a time of day on that last day, it still counts as greater and gets rejected. That was already true and I'm not changing it here. February in a leap year is handled by DaysInMonth. If FilingPeriod is malformed, for example a month of 13 or a short string, the code still throws, from DaysInMonth or Substring, just as it did before Parse was ever reached. Whatever handled that before probably still applies, but the caller is worth a look. Convert.ToInt16 returns a short, which widens to int for the constructor, so nothing needs a cast.

The same pattern shows up four times in this block: the upper and lower bounds for OriginalInvoiceDate, and again for InvoiceDate. All four need the same replacement. I'll update the comment so it says the date is built from year, month and day, not from a string. Other sections of this validator, such as B2B, CDNR and similar, probably use the same string-parse idiom and deserve a search. This change stays within the B2BA checks.

A test should set CurrentCulture to en-US and then to en-GB and confirm the outcomes match. With FilingPeriod "032024", an invoice on 31/03/2024 passes and one on 01/04/2024 fails. On the low side, 01/09/2022 passes and 31/08/2022 fails. A February period in a leap year should confirm the month-end day is the 29th.